In the dome light panel, the "use image" toggle and the vertical and horizontal image rotation controls stop matching the dome light when it changes outside the panel. They should refresh whenever the underlying model changes, so users always see current values.

The view model's property-changed handler switches on the DomeLightModel property name. UseDomeLightImage, DomeLightRotationVertical and DomeLightRotationHorizontal currently have no body of their own. They fall through to the group shared with DomeLightColor, DomeLightIntensity and CameraIndicator. Nothing in that path raises change notifications for UseImage, ImageRotationVertical or ImageRotationHorizontal, so controls bound to those properties keep stale values.

I plan to give each of the three cases its own block. Each block raises OnPropertyChanged for the matching view-model property and then breaks, which follows the pattern of the case just above. Because of that break, these names no longer reach the shared group's body. I still need to check what that body does, for example refreshing a preview, and keep it if these properties need it. A test should change each model property and assert exactly one notification for the matching view-model property name.